On the main menu, the background tint doesn't end on the colour tagged "Background Tint Default" at the scene's opacity. It fades toward whatever colour it started with. The background should settle on the tagged colour, and a test should catch it if this breaks again.

In UILevelGeneration, SetTint() runs first and then targetColor = backgroundTint.color. The comment there claims this reads the start colour because the tint coroutine is still running. But SetTint is probably what sets targetColor when the tag has a colour, so the later assignment overwrites it with the colour currently shown. The fade then ends where it began. The simplest fix is to swap the order: seed targetColor with the current colour as a default, then call SetTint so it replaces the default when the tag yields a colour. If the tag has no colour, the target stays as the shown colour, which matches the old fallback. The misleading comment needs to be rewritten to say this.

For the test, the world-select test starts from MAIN_MENU_SCREEN and lets 30 frames pass. It then checks the first child Image of "UI Background" against the tag colour with alpha set to 0.6, the scene's opacity. Comparing ToString() output probably keeps float noise from causing failures. After that it clicks Play and carries on with the existing world-select assertions. The test needs that check in the middle, so I inline the steps rather than calling ToWorldSelect(). I still need to check whether anything else uses that helper.